The dialog and window classes sit in a namespace called `Windows2`. The name is unclear and does not say what the namespace holds. We want these UI types to live under a clear `Ui` namespace. Every command file that uses them should compile against the new name, with no change in behaviour.

Right now this command builds its circuit report through `Windows2.CircuitTexts.PolesText(after.Circuits.Count)`. Other command files do the same for `Dialogs.Confirm`, `Dialogs.Buttons`, `Dialogs.ReportBlock`, `TidyWindow` and `TidyRow`. Some reach them with a partial `Windows2.` prefix from inside `Ixdavel.Acad`. Others use the full `Ixdavel.Acad.Windows2` path or a `using Ixdavel.Acad.Windows2;` directive. Once the namespace becomes `Ixdavel.Acad.Ui`, every one of these references has to move with it, or the build breaks.

A global alias could keep `Windows2` alive. I would rather make the rename complete so the old name disappears from the code. In this file the only change is the prefix on `CircuitTexts`. The string building and `StringTable` calls stay as they are. Some files also alias `StringTable` through older namespaces such as `App.Text.Localization` or `global::Localization`, and those aliases need to point at `App.Text.StringTable`. A clean build is the real check here. It will show that no `Windows2` references are left.